The line-level printer code is hard to read and maintain. Many locals have meaningless names such as text, text2, flag, num, num2, list, list2, array and arg, so each block has to be traced to see what a value is. Error codes 1001, 1004 and 2013 appear as bare numbers even though the project already has named codes for them. I want the code to say what each value and code means, so that later changes and reviews are safer. Runtime behaviour must stay exactly the same: same files read, same bytes sent, same retries, same errors raised and cleared.

This is a readability pass over one class, and nothing in it should change what the hardware sees. The methods I'm touching all use throwaway names for meaningful values. The job notes loader builds a path to jobnotes.txt and calls it text. The alpha codes loader builds the .dtc.bin path and also calls it text. The user-variable sender collects record bytes in list, bitmap bytes in array, and the default and job-start values in text and text2. Both embedded database methods call the combined database path text. The retrieve loop tracks success, remaining retries and timeout as flag, num and num2. OnPrintingStopped uses flag for whether the database came back and num for the printed count. The cartridge checks use arg, text, flag and flag2 for the configured and installed cartridge and the bulk comparison.

The fix is to give each local a name that matches its role. That means jobNotesPath, alphaCodesFilePath, recordBytes, imageBytes, defaultValue, valueOnJobStart, databasePath, retrieved, retriesLeft, timeout, databaseRetrieved, printedCount, onBoardRIPJobs, configuredCartridge, installedCartridge, bulkInstalled and bulkConfigured. I'll keep the structure as it is. That includes the odd two-step setup of installedCartridge, the unused defaultValue and valueOnJobStart that exist only for logging, and the misspelled LastRecrodPrinted property, which belongs to another type. Extracting methods or rewriting the loops is tempting, but mixing it into a rename makes the review harder and risks a behaviour slip.

The bare error numbers are a different kind of smell. IsErrorReported checks 1001 before a job starts. The configuration-change handler fires ErrorEvent with 1004 to clear bulk-empty errors, and with 2013 to clear the low-volume warning. I plan to use ErrorAndWarningCodes.PEN_STALL_INK_EMPTY_ERROR, BULK_INK_EMPTY_ERROR and BULK_INK_EMPTY_WARNING instead. Before relying on them I need to confirm they hold exactly 1001, 1004 and 2013. I also need to check their type fits IsErrorReported and the ErrorEvent constructor without a silent conversion. If a value differs, it is a behaviour change, not a rename.

One small cleanup comes along. The list of IVariable is built from EditableJobVariables.Values with an explicit cast to IEnumerable of IVariable. The foreach above treats those values as Garvaren.Variables.Variable, so the cast is probably redundant through interface covariance. That only holds if Variable implements IVariable and Values is a generic collection, and the compiler will tell me if it is not.

The retrieve loop is where a rename could quietly break things. It makes one try at 10000 ms, then loops while not retrieved and retriesLeft-- > 0, doubling the timeout each pass. Throwing is left to retriesLeft <= 0, which is only true on the third retry. The post-decrement has to stay in the condition and the throw check has to read the decremented value, or the number of tries and which call may throw will shift. The same care applies in SendUserVariables. The bitmap branch clears s so its text is not also encoded, and every record, bitmap or not, still ends with 13 and 10, with a single 12 after all of them.

For tests, the main thing to pin down is that the byte stream passed to SendUserVariableValues is unchanged for a job with a bitmap variable, a text variable and a code-page setting. The retrieve path needs a controller stub that fails a set number of times, checking the 10, 20, 40 and 80 second timeouts and that only the final call passes throwException true. I'd also check that job start is still refused when error 1001 is reported, and that a configuration change still clears 1004, and 2013 when the bulk empty alarm is disabled.